The SMTP test double used by the mail-sending tests is being simplified, and it will no longer expose the port it listens on. The tests that start a listener on a free port and then pass its port to the run helper must keep working without reading the port back from the listener.

Today SendsOneMailToEachRecipient and SendsNothingWithoutMessage build an SmtpListener from SmtpListener.FreePort() inline, then read smtp.Port to hand to Run. The SmtpListener is being trimmed down: the public Port field goes away, and FreePort now probes a port by constructing and disposing a whole SmtpListener instead of a bare TcpListener. Without the field, these tests no longer compile.

The fix in the tests is small. I take FreePort() into a local port first, build the listener from it, and pass the same local to Run. I prefer that to keeping Port on the listener just for the tests, because the caller already knows the port it chose. The assertions stay the same: Run returns "MailMSG:OK", each listed recipient gets one mail, and nothing is sent when there is no message. Any other test that reads smtp.Port probably needs the same edit, so I should search the rest of the test file.